The register export for case 82 has several faults. When a visit wins the closing service and a later diagnostics result then replaces it, the earlier visit is still kept, and it is still picked first, so the case closes on the wrong record. Services with no start or end date break the case date calculation. A second validation message wipes out the first one instead of being added to it. Prescriptions with no research method, and performers with no worker, speciality or profile, stop the export. These cases should be handled so the whole register is still built correctly.

The closing service is picked in a loop. A line tied to a visit or to a diagnostics result takes over closeUsl when its code matches CODE_MES1 and its DATE_OUT is later than the current one. The visit branch sets closingСonclusionOfCommission, and the diagnostics branch sets diagnosticsResults, but neither clears the other. After the loop the visit is checked first. So if a visit won early and a diagnostics result won later, the stale visit still decides the outcome. The comment above the declarations already describes this as a known flaw. The fix is for each branch to null out the other field when it takes over. Then exactly one of them matches closeUsl, and the order of checks after the loop no longer matters. I also update the comment so it states the rule instead of the bug.

I could instead keep one "winner" object and find out its type after the loop. That would mean changing the code that reads these two fields after the loop, and that code still needs a look. Clearing the field that lost is the smaller change and keeps both names as they are.

The loop that widens DATE_1 and DATE_2 reads usl.DATE_IN.Value and usl.DATE_OUT.Value with no checks. The nullable wrappers clearly have IsNull, because that is checked elsewhere in the file. A line with one date missing should simply not add to the range, so I guard each comparison on its own. If every line lacks a date, minDateIn stays DateTime.MaxValue and maxDateOut stays at its start value. I need to check that the code which writes the case dates copes with that, and does not export a sentinel. The closing-service comparison on DATE_OUT also reads .Value with no check. I'll look at whether lines reaching that point can have no date, but I won't change it blind.

The error text has a plain slip. When usl.Error already holds text, the else branch assigns a newline plus the new message. It should append, so earlier messages are kept. The empty case already assigns directly, so only the else branch needs +=.

In the prescription mapping, case 3 dereferences po.V029ResearchMethod without checking it. With no method, NAZ_V is left unset, which is no worse than a crash. Whether an unset NAZ_V is still valid in the register format needs a look, and it may deserve a validation message. The performer block has the same flaw. It reads Worker.Snils, V021Speciality.Id and V002Profile.Id, and each parent can be missing. Each parent will get a null check before its IsNull test, and the field will be skipped when the parent is absent. PerformerPost itself and the Division→Branch→LpuMain chain above it are used as before. I'll confirm they are always there for exported links.

Tests should pin down a few cases. A visit-backed closing line followed by a later diagnostics-backed one must close on the diagnostics result, and the reverse order must close on the visit. A case with some dateless lines must take its dates only from the lines that have them. Two validation messages on one service must both appear, joined by a newline. A prescription of type 3 with no research method, and a link whose performer has no worker, speciality or profile, must export without an exception, leaving those fields empty.